The public XML save method on the project edition model is named `SavetoXml`, with a lowercase "t". Callers expect `SaveToXml`, matching the casing of the load and read methods. The API is inconsistent and easy to mistype. It should be renamed to `SaveToXml` and behave exactly as before.

`SavetoXml(UpdateProjectEdition, XmlWriter)` writes the `CSUProjectEditionSettings` root element. The stream-based save calls it right after creating the `XmlWriter`. The sibling settings model has the same miscased `SavetoXml`, so I am renaming both together to keep the public surface consistent. Because the method is public, every other call site across the project still needs a search. Any caller I miss will fail to compile, which at least makes the gaps obvious.

While I'm in here, there is a redundant cast in the item-writing loop. `((Version)item).ToString()` and `item.ToString()` dispatch to the same virtual override, so dropping the cast changes nothing. I'm leaving the `DateTime` branch as it is, because it needs the cast to call the `"s"` format overload. A test should save an edition to a stream and load it back, checking that `EditionGuid`, `Version` and `Date` attributes round-trip unchanged.